The Utilities code (ProxyManager and Table) reports errors under code names that the ErrorHandling error enum does not define, so it cannot build against it. Those names should resolve to the matching existing proxy and database codes. A transaction failure should get a code of its own.

The enum already has the meanings those callers want under other names. Unsupported proxy authentication is NC_ProxyUnSupportedAuthentication, and the database block starting at 1700 has DB_NonQueryFailed and DB_QueryFailed. Renaming the existing members would break everything that already uses them. Rewriting the Utilities sources is the other route, but I would rather leave that code untouched. So I add alias members that share the existing values. Only the transaction failure has no counterpart, so it gets a fresh value, the next one after DB_QueryFailed.

Order matters in a C# enum. The fresh member must come before the aliases, because any implicit member placed after an alias would continue counting from the alias value. The neighbours that follow, NoAccess = 200 and Logging = 1800, are explicit, so nothing shifts. With duplicate values, ToString on a code may print either name. Any switch that lists both names of one value would also fail to compile, so existing switches still need a look. A test should confirm that the alias values equal their originals and that Table's database paths, now covered by the new tests, build and run.